Several skill scripts still look up results under old, per-skill parameter keys such as ActionTime and report hits as NormalAttack. They need to use the shared key set (Attack, Damage, and so on) and report hits as skill attacks, so that timing and hit classification come out right.

Today SetSkillResult finds the timing entry by SkillResultParameterType.ActionTime and converts its FrameCount into seconds using Time.fixedDeltaTime. It does not null-check the result of Find, so if the incoming results no longer carry that key, reading FrameCount from the null result throws. The hit path passes AttackType.NormalAttack to Owner.Hit, which misreports a skill hit as a normal attack. Other skill classes are moving to a common vocabulary, where Attack is the active-frame marker, Damage is the hit, and AttackType.Skill is the hit type. This file has to use the same keys, or it will stop finding its entries.

I'm changing only the keys and the attack type, not adding a null guard. Missing data should still fail loudly, as the existing comment notes. Tests should check that an Attack entry with a given FrameCount gives _activeTime equal to FrameCount times fixedDeltaTime, and that damage hits reach Hit as AttackType.Skill. Any remaining uses of the old enum members elsewhere still need a look.